The Jira remote-data mapper decides which section of the topic JSON each mapped field goes to (text, notes, tags, icons, resources, properties and so on) with its own private rules. The project already keeps a shared table from topic field to section name, and the two can drift apart. The shared table, for example, lacks the singular Icon and Resource fields that the Jira rules handle. I want a single source of truth for this, so that every remote-data mapper puts a given topic field in the same section, and Jira mappings keep landing where they do today.

Today GetSection in this mapper is a long switch over TopicField. It folds the singular and plural variants together: Icon and Icons, Resource and Resources, Tag and Tags, Hyperlink and Hyperlinks, Comment and Comments, Text and TopicText. Each pair maps to a RemoteDataConstants section name. Anything not listed falls back to Properties. Subtopic, Subtopics and ChildTopic return null, and the loop over fieldMappings skips a mapping when the section is null. Meanwhile RemoteDataConstants.c_topicFieldToObjectFieldName holds a second copy of the same idea. That copy has Icons and Resources but not Icon and Resource, so a mapper that reads it would treat those two as properties.

I'll make GetSection a one-line lookup in c_topicFieldToObjectFieldName that falls back to RemoteDataConstants.Properties when the field is missing. This keeps the existing default instead of inventing a new one. For the table to be a faithful replacement I'll add the Icon → Icons and Resource → Resources entries it lacks. Since the lookup never returns null, the null check in the loop goes away.

Before relying on this, I still need to check the table against every other case in the old switch: Comment, Hyperlinks, TopicText, and especially the subtopic fields. Those used to be skipped, and after the change they either resolve through the table or become properties. If they don't belong in the output, the caller has to filter them some other way. A test should map each TopicField value and assert the section it gets, including the singular forms and the fallback to Properties. It should also cover a subtopic mapping, so its placement is pinned down on purpose.